When a workflow action's object list fails to load, the list starts out empty and actions see no objects. On save, every object row in the database for that workflow then looks as if it was removed and gets deleted. A transient read error therefore wipes real workflow data. Saving after a failed load must never delete existing rows.

The constructor of WorkflowActionObjectList creates _cacheList as an empty list before it tries the load, so the list is never null. If the load throws, the catch only logs through _log.Error, and the cache stays empty. Later, the save path computes idNotInModel as newList.Except(_cacheList), meaning rows found in the database but missing from the cache, and deletes each one through session criteria on Workflow.Workflowid. With an empty cache because of a failure, that set is every row, so all of them are deleted. The root problem is that an empty cache means two different things: "the user removed everything" and "we never knew what was there."

I'll keep a _loadFailed flag. It is reset to false next to the cache initialisation and set to true in the catch. When the flag is set, the deletion set is empty. I'm keeping the non-null empty list so actions behave as before. I'm not throwing from the constructor, because that would change behaviour for callers. The insert and update logic earlier in the save path stays as it is; it probably still needs a look for duplicate inserts after a failed load. A test should force the load to throw, save, and check that no rows are deleted. A second test should confirm that a normal load followed by removing items still deletes those rows.